The data contract classes describe each field with an XmlManagedMsg.Fdef built from a name, a primitive type, a numeric field ID and two flags. The field ID is handed over as an unsigned value, through a (uint) cast or a u/U suffix, and each class does it its own way. The lookups, meanwhile, switch on and compare a plain integer ID. I want every contract class to pass the field ID as a plain integer, the same form the lookups use, with no casts or suffixes. Field names, types, flags and the ID values must stay exactly as they are.

In this class, the per-field lookup switches on fieldId % 10. Inside each case it compares fieldId with literal IDs and returns a new XmlManagedMsg.Fdef. The third argument of that Fdef is the same number written as (uint) 8992270, (uint) 764390 and so on. getAllFields builds the same nineteen descriptors with the same casts. Other contract classes do the same thing in different ways: one writes (uint)fieldId, others use 10268693u or 2500120U. So the ID is compared as a signed value and then stored as an unsigned one. The three spellings are just noise.

The goal is for Fdef to take the field ID in the same form the lookups use. Once that holds, every cast and suffix comes off. In the class that passes (uint)fieldId, the variable has to go straight through. That compiles only if the Fdef parameter is no longer uint, because a signed variable does not convert to uint on its own. So this is probably a type change on Fdef's ID parameter, and every caller has to be updated at the same time. A literal such as 8992270 still converts to uint as a constant, so a class that is missed might still compile. The fieldId pass-throughs would not, though, and leaving a mix of styles defeats the point. I still need to check Fdef itself and anything that reads the stored ID back, such as writers or readers keyed on it, to see what type they expect.

I could instead keep uint and just make the casts uniform, for example by using u everywhere. That keeps the mismatch between the signed value being compared and the unsigned value being stored. Every class would also have to keep remembering the conversion. Dropping the conversion at the call sites is simpler and leaves nothing to get wrong.

Range is the edge case. Every ID in this class is positive and well below the signed 32-bit limit; the largest here is 16024047. So removing the unsigned form changes no value, and no ID can turn negative. Everything else stays as it is: the names, the primitive types, the fourth argument that is true only for tags and resourceEntities, and the trailing false. The comments about resourceEntity stay too. It is a single object described as TE_Array with the list flag false, and its getAllFields entry matches the lookup. The other class has a similar note about ReferenceList and its single entity. This work is purely about the ID argument, and those oddities are not part of it.

The same edit has to go into every contract class that builds an Fdef, including ones I have not opened yet. A search for "(uint)" and for numeric literals ending in u or U next to Fdef should find them. The indentation in the networkDisplayName line uses spaces instead of tabs, and I leave it as it is. Changing it would only make the edit harder to read.

A test should check, for every class, that the lookup returns an Fdef whose ID equals the queried fieldId. It should check that an unknown ID, or one whose last digit has no case, returns null. It should also check that getAllFields holds the same set as the lookup, with matching names, types, IDs and list flags. That catches any mistyped number. Serialising one message and reading it back would show that nothing keyed on the ID changes.